Marshalling the COMEX FAO profile request and the scrip-level best bid/ask messages fails or produces wrong bytes. Their fixed-size arrays hold structs, but the marshaller is told each element is a single byte. Both messages need to round-trip correctly through the unmanaged layout.

The COMEXFAOProfileReq field is an array of tagInfoFeedCOMEXFAOProfileReq with SizeConst 50. The InfoFeedCOMEXBestBidAsk field is an array of tagInfoFeedCOMEXBestBidAsk with SizeConst 10. Both are declared ByValArray with ArraySubType set to UnmanagedType.U1, which tells the marshaller each element is one unsigned byte. For a struct element type that is wrong. Depending on the runtime, it either throws when building the marshalling layout, or it lays the fields out as if they were tiny. That would also shift SettlementPrice, which the doc comment says sits right after the last best bid/ask entry. The fix is to declare the element subtype as UnmanagedType.Struct so each slot marshals as a full embedded struct. I could drop ArraySubType and let inference handle it, but being explicit matches the existing attribute style. The element structs themselves probably need sequential layout, which still needs a look.

A test should check that Marshal.SizeOf for both containing structs equals the size of their other fields plus the count times the element size. It should also round-trip a filled instance through a byte buffer, including SettlementPrice after the ten entries. Arrays must still be allocated at exactly their SizeConst length before marshalling out.